The helicopter end-to-end test no longer matches how the emergency ward handles immobile patients. A patient flown in by helicopter to the emergency ward is now treated as a trauma patient. Once in bed, that patient waits for an on-call surgeon to stabilize him and does not reach the plain "in bed" state, so the test times out or fails. The test should again pass against current game behavior, checking the state that the patient really reaches. It should also stay deterministic and keep the final wait for the helicopter to park working under the sandbox test harness.

Today StartWithHelicopter builds the ward with CareTests.StartWithWard using seed 1. The test then runs the simulation until the patient the helicopter brought has a HospitalizationComponent state of HospitalizationState.InBed, with a budget of 4000. With the trauma flow in place, an immobile emergency patient who reaches his bed goes into a state where he waits for stabilization. The InBed condition is probably never met, so the wait runs out. The fix is to wait for HospitalizationState.WaitingForStabilization. I'll leave a short comment pointing to TraumaTests, so it's clear why a helicopter test expects a trauma state.

The later assertions still hold. The patient belongs to DPT_EMERGENCY, he sits on the center object at tile (35, 8) of the ground floor, m_callCount is 1, and the set of ambulance states seen stays the same. Because the patient now stops at waiting for stabilization, those checks still describe where he ends up. I'm also moving the seed from 1 to 2. The random layout or patient roll under seed 1 probably no longer leads cleanly through this path now that trauma handling changes what happens. I should confirm that seed 2 gives an immobile patient and the expected bed, and not just accept it.

The final wait for the helicopter to go back to PARKED, with a budget of 500, uses EngineLoop.RunUntil. The rest of the file drives things through the sandbox helpers, and the test ends with SandboxTests.ExitToMenu. So I'll switch that wait to SandboxTests.RunUntil to match, since that helper probably steps the sandbox the same way the first wait does. The test should pin down three things: the brought patient reaches WaitingForStabilization, the helicopter passes through all the listed AmbulanceStates and parks again, and EngineLoop.ExceptionCount stays 0.